ImageData has two problems. It silently drops a region of interest that starts on the top or left edge, such as one at (0, 0), and falls back to the full frame. For 3D data, its UShort2D array gives a gray mix instead of channel 0, which is what the two-index indexer returns. Edge ROIs should be kept, empty ones still ignored, and the two 2D views should agree.

The ROI setter only stores a value when both X and Y are strictly above zero, so a ROI such as (0, 0, 2, 2) or (1, 0, 2, 2) is thrown away and the getter reports the whole frame. The existing test even pins that behaviour down. What the check seems meant to do is keep out meaningless rectangles. So I'll accept X and Y at zero or above and require a positive Width and Height. That still drops Rectangle.Empty, with no error as before. I'm keeping the silent drop rather than throwing, because other callers probably rely on it. The comment in the setter has to say this. In the test, the first two cases now expect the given rectangle back, and I'm adding an Empty case that expects the full 4×2 frame.

UShort2D builds its cache from UShort1D with the 0.3/0.6/0.1 weights whenever ushort2D is null. For data built from a ushort[,,], the two-index indexer returns channel 0 (threeD[0, 0] is 7 in the test), so the array and the indexer disagree. I'll take UShort3D[i, j, 0] when UShort3D is non-null and keep the weighted mix for flat data, which still needs at least three channels. The summary and inline comments need updating too. A test should check that a 1×1×2 array {7, 8} gives a UShort2D of {{7}}.